The form designer's list property strategies decide whether certain list properties are read-only by checking if the list's source table has a component element. That check currently sits as an extension on the source table type. It should be a helper owned by the component-element side, so that logic lives in one place and every caller uses the same answer.

Today, in four places, the strategy sets isReadonly to true when an earlier condition holds. If that condition does not hold, it falls through to an else-if that calls list.SourceTable.HasComponentElement() and marks the property read-only when that returns false. The call is an extension-style method on the table, which ties the "does this table carry a component element" question to the table type rather than to the component-element concept. Other files probably have the same need. I plan to add a static HasComponentElement on ComponentElementReference that takes the table and call it here. The boolean result and the branch structure stay exactly as they are, so read-only behavior should not change.

I still need to check the other callers of the old extension and move them over, and then decide whether to remove the extension. A null SourceTable needs a look: the extension may have handled it, and the static helper should behave the same way. A test should confirm that, for a list whose source table has a component element and one whose table lacks it, each of these four properties reports read-only exactly as before.